The rule editor dialog is out of step with the other catalog editors, which now share one construction pattern: they take the localizer, know whether they are adding or editing, build their choice lists the standard way and format numbers consistently. The rule editor still builds its kind list by hand, shows the stored value in whatever form plain string conversion gives, and calls a parsing helper from the reinforcement editor that is being replaced. The rule editor should work like its siblings, so that new and existing rules open the same way and values appear and save consistently.

Right now RuleEditorViewModel is constructed from a system id, an optional RuleRow, the profiles and the system's rules. It builds _kinds by hand with L over exactly two kinds, AttachToFrame and AttachToCounterpart, and a new rule starts as AttachToFrame. An existing value is shown with row?.ValueMm?.ToString(), and on save ValueMm is read back through ReinforcementEditorViewModel.ParseValue. The base EditorViewModel is not given the localizer or told whether this is a new rule. The field map BackendFields uses KeyRuleKind and Fld entries, and I need those names to exist in this class.

The other editors, such as the system, profile and hardware editors, now take Loc first, pass base(loc, existing is null), build enum lists with loc.EnumOptions, format decimals with DecimalParser.Format (the profile editor uses ToString(Loc.Culture)) and parse with ReinforcementEditorViewModel.ParseOrZero. The rule editor should follow the same shape. The constructor takes Loc first and the RuleRow last, calls base(loc, row is null) and ends with EndInitialization(), as ProfileEditorViewModel does. Setting SelectedKind before the frame and target lists still matters, because FrameOptions and TargetOptions read it. Calling EndInitialization last probably keeps the initial assignments from counting as user edits.

I'm replacing the hand-built kind list with loc.EnumOptions<ProfileRuleKind>() rather than keeping L. That puts the labels and their order in one place. One thing needs checking: EnumOptions may list more kinds than the two hard-coded ones, and a new rule now defaults to _kinds[0] instead of naming AttachToFrame. If the enum's first option is not AttachToFrame, new rules will start differently. I'll check the enum's order and what EnumOptions returns before relying on it.

The value is shown with DecimalParser.Format(row.ValueMm), which should format the same way ParseOrZero reads it back, so an edited rule keeps its value when saved unchanged. I still need to look at whether RuleRow.ValueMm can be null and how Format handles that. For the field map I'm adding the key constants from the ProfileRule property names and a small Fld class. Its entries point at the dialog's own properties: SelectedFrame, SelectedTarget, ValueMm and Note, with an empty name for the common area.

Every place that opens this dialog must change to pass Loc first and the row last, and any remaining callers of ParseValue must move to ParseOrZero. Tests should cover these cases. A new rule opens with the first kind selected, an empty value and the new-item flag set. An existing rule restores its kind, frame and target, and its formatted value survives a save with no edits. Building the editor should not itself mark the form as changed. And a backend error on the Kind key should land on the common area.